The shared text-values file is guarded by a cross-process lock, but that lock is handled badly. If another instance holds it for more than five seconds, the editor still touches the file and then crashes when it lets go of a lock it never got. If a previous holder exited without releasing it, opening the values fails outright. Timeouts should leave the file untouched without errors, and abandoned locks should be taken over.

Right now `TextValues` calls `_mutex.WaitOne(5000, false)` in its constructor and ignores the result. When the wait times out, reads and writes run without the lock. Then `Dispose` calls `ReleaseMutex` on a mutex this thread does not own, which throws. When the last owner ended without releasing, `WaitOne` throws `AbandonedMutexException`, and construction fails, even though the wait has in fact handed us ownership. I'll record whether the wait succeeded in a field. I'll treat the abandoned case as owned, release in `Dispose` only when owned, and close the handle either way. I could instead swallow the error in `Dispose` alone, but that still lets two processes write the file at once. So reads return an empty array and writes return early when the lock isn't held. While I'm in the reader, I'll switch from `FirstChild` to `DocumentElement`, because an XML declaration would otherwise be taken for the root.

The test should check three things. After the dialog writes, the values read back. While a second thread holds the named mutex, writing "unlocked" throws nothing and leaves the file unchanged. After a thread takes the mutex and exits without releasing it, a fresh `TextValues` still reads the original three values.